In the calendar's timeline view, every right-click adds another copy of the page navigator entry and, when the condensed view is hidden, another "Show Condensed View" entry to the shared context menu. After a few clicks the menu is full of duplicates. Each right-click should show exactly one set of these timeline entries, so the menu stays clean and predictable.

The context-menu setup runs on every right-click. When the view is a TimeLineView, it creates a nav ButtonItem wired to BiPageNavigatorClick and adds it to InContentContextMenu.SubItems. If CalendarView.TimeLineCondensedViewVisibility is eCondensedViewVisibility.Hidden, it also adds a "Show Condensed View" ButtonItem wired to BiCondensedClick. Nothing ever removes these items. Because the menu is shared and persists, the items pile up, and the existing comment already admits this. I could clear SubItems entirely, but other code probably adds its own entries to the same menu, so a full clear could drop things it does not own.

Instead I'll keep a reference to each entry this code adds, in two fields, _timeLineNavMenu and _timeLineCondensedMenu. At the start of each pass I remove whatever the previous pass added and null the field, then record any new item after adding it. The cleanup has to run before the TimeLineView check. That way a right-click in another view also clears stale timeline items, and once the condensed view is shown, a stale condensed entry is dropped and not re-added. The old items keep their Click handlers, but once they are out of the menu that probably doesn't matter. A test should right-click the timeline several times and see exactly one nav entry and at most one condensed entry. It should also check that switching views or showing the condensed view leaves no stale entries behind.